The listener hardcodes its named-pipe name as a string literal, so the server and whatever clients connect to it can silently drift apart. Both sides should take the name from one shared place, so connections keep working when the name is edited.

Today `RemoteListener` builds its `NamedPipeServerStream` with the literal "PrecisionWbdoLogin". Any client probably repeats that literal. If someone renames it on one side only, the listener just logs "Waiting for client connection..." and nobody ever connects. I'd rather use one shared definition than make the name a config setting. The name is fixed, and config would add a way for the two sides to disagree. The shared value must stay "PrecisionWbdoLogin" so existing clients still connect. Each client call site still needs a look to switch it over.

While I'm here, the `!` on `message.ResponsePipeName` after the `IsNotNullOrEmpty()` guard can go. That only stays quiet if the helper carries a `NotNullWhen(true)` annotation, which I need to confirm. A test should do a round trip: a client connects by the shared name, and a request with a response pipe name gets a reply.